The EarSide enumeration is moving to the names LEFT_EAR and RIGHT_EAR, and the short Left/Right members are being retired. This domain class still refers to EarSide.Left and EarSide.Right when it builds the product elements, swaps tube-size letters, records LeftProductID and RightProductID, and writes the audiogram pair. Once the old members are gone, it no longer compiles. It should use the new names and behave exactly as before, because the fitting XML output must not change.

Today the class builds LeftProductElement and RightProductElement by calling GetProductElement once per side. The tube-size helper swaps 'L' and 'B' for the left ear and, otherwise, 'R' and 'A'. GetProductElement sets LeftProductID when the ear is left; otherwise it probably sets RightProductID. GetOthersElement adds an Audiograms element with the left audiogram first and the right second. Every one of these spots compares against or passes EarSide.Left or EarSide.Right, so the rename breaks them all at once.

The fix is a mechanical rename to EarSide.LEFT_EAR and EarSide.RIGHT_EAR, with no logic touched. I could add old-name aliases to the enum instead, but that would keep two spellings alive. The other code that consumes EarSide is moving to the new names at the same time: the UI view models, the Noah audiogram host code, and the pediatrics view. So aliases would only delay the same work. The comments here still say "Left side" and "left then right", and those remain accurate. The else branches need no edit, because they key off the left comparison. Some call sites elsewhere also rename CurveTypes and RemDataType members, but this file only touches EarSide.

Beyond a clean build, a test should pin down three things that must survive the rename. A left product must yield LeftProductID, or an empty string when there is no product. The tube-size swap must be correct for each side, for example "L2" becoming "B2" when the product is not upgraded. And the Audiograms element must keep its left-then-right order.